The interpreter's memory initialization no longer builds against the current Krl2 object model. It still branches on module kinds that the model's `ModuleType` no longer offers, and it pulls in namespaces it does not need. I want the code to compile again. Module ordering and global-declaration collection must work for the kinds the model now uses, so programs start with correctly initialized globals.

Two switches on `module.ModuleType` decide module handling. The first computes the module order key: it returns 4 for one kind, and for the other it returns 0 when the name equals "$OPERATE" case-insensitively. The second fills the global declarations. One kind contributes only declarations from a public dat file that `IsGlobalDeclaration` accepts. The other adds every declaration to `OperateDeclarations`, using the operate default value provider and both order keys. The switches name `ModuleType.BuiltIn` and `ModuleType.Program`, and the enum now offers `Custom` and `Operate`, so this file fails to compile. Related code is moving the same way, from `Sys` to `Operate` and from `Classical` to `Custom`. I map `BuiltIn` to `Custom` and `Program` to `Operate` and keep each branch body as it is. The enum belongs to the Krl2 object model, so adding aliases there is not an option for this file.

The `BuildInTypes`, `Interface` and `Logging` usings are probably unused here, and I drop them. Other switches over `ModuleType` in the project still need a look. Tests should pin the order key of 4 for `Custom`, the key of 0 for a `$OPERATE` module whatever its casing, and that every declaration of an `Operate` module reaches `OperateDeclarations`.